The cheat test for "Complete Factory productions" crafts BLUEPRINT_Alloy and expects one RESOURCE_Alloy. The factory tests are moving to a gear blueprint that turns alloy into equipment. This test should follow suit, so the cheats suite exercises the same factory crafting path as the progress and slot tests.

Today the cheats test looks up BLUEPRINT_Alloy and broadcasts TIMED_ACTION_ADD with a FactoryProductionAction built from its production. It then runs the "Complete Factory productions" cheat, passes 0.1 seconds, and expects exactly one RESOURCE_Alloy in the world. The G12 progress test is switching to BLUEPRINT_Gear006, which uses alloy as its ingredient and yields EQUIPMENT_Gear006. The new factory slot test also relies on the starting profile holding a Gear006 blueprint and some alloy. Keeping the cheats test on the alloy blueprint would leave it on a different path, and probably on a blueprint the factory setup no longer treats as the crafted example.

The fix is small. I swap the blueprint id and assert one EQUIPMENT_Gear006 after the cheat. The cheat is what completes the production, not time passing, so a 0.1-second pass still shows it works. This test never pays for ingredients; it adds the production directly, so the alloy count doesn't matter here. The test should still assert that exactly one equipment item appears.